The text-lookup helper that every dialog uses to fetch translated strings has names that say nothing about what it does. Its class, its lookup method and the enum value meaning "no suffix" are all opaque identifiers, so code like the error and warning message box reads as a wall of unclear names. We want that helper to carry descriptive names and every caller updated to match, including this message box routine. What each title and button shows must stay exactly the same, and the project must still build.

The routine builds a message box for an error, a warning or a plain message. For the error case (emt equal to VODM387922.VODM368558) it builds the title text from strSource, a separator constant, a looked-up "VODM252011_MsgTitleError1" string, the exception text, and two more lookups, "VODM252011_MsgTitleDailyLimit2" and "VODM252011_MsgTitleDailyLimit3". The warning case is the same except the first key is "VODM252011_MsgTitleDailyLimit1". Every lookup goes through VODM037386.VODM113286 with a key and a value of the nested enum VODM188014. When emt is not VODM387922.VODM547659 it adds Send, Trace, Copy and Save buttons. It always adds Cancel, and in the error case it also adds Quit. Each button label comes from the same lookup with VODM188014.VODM765832.

The problem is only about naming. The helper class is being renamed to TextTable and its lookup method to Translate. Inside the enum, the value 0 that was VODM765832 becomes None, which fits how it is used: the button labels and the first part of several text properties ask for a string with no extra suffix. Once the class is renamed, this file no longer compiles until each reference moves to TextTable.Translate and TextTable.VODM188014.

I'm renaming the members themselves, not adding a wrapper or alias under the old names. A wrapper would leave two ways to do the same lookup, and the unclear name would keep spreading. The class is partial, so every piece of it has to carry the new name, and I need to check all partial declarations. The enum keeps its own unclear name and its other values, such as VODM372601 and VODM482113, for now. Renaming them too would widen the work without making these call sites any clearer, and None is the value that matters most here.

None keeps the value 0, so any code that stores or compares the enum as an integer behaves as before. The lookup keys are plain strings and stay exactly as they are, so the loaded text entries still match. The title lines keep their order and their separators, VODM133380.VODM896947 and VODM133380.VODM677938. The button Value strings, such as "MTB_SEND" and "MTB_QUIT", are untouched, which matters because they probably drive the click handling elsewhere. The one thing to watch is the mapping. Every old VODM765832 must become None, and no VODM372601 or VODM482113 argument may slip to a different value, or a suffix would quietly appear or vanish on screen.

Beyond this file, every caller of the lookup has to move at once, including the text-building properties in the helper itself and the code that reports where a backup file was moved. The same pass renames the field type used for text and tooltip items to TextEntry, the public key array to SiteClassKeys and the loader to LoadTextTable, so callers of those need updating as well. Anything that reaches these members through reflection or by name as a string needs a search, since the compiler won't catch it.

A test should confirm that for the error case, the warning case and a plain message, the title and every button label match what the old lookups produced for the same language. It should also confirm that the set of buttons still depends on emt as before: no Send, Trace, Copy or Save for VODM547659, and Quit only for VODM368558. A check that None still equals 0 would catch an accidental reordering of the enum.